In the method that builds the list of hero sources the player does not yet own, the local variables are called `list` and `list2`. A reader cannot tell which holds all sources and which holds only the unowned ones. They should get descriptive names so the filtering steps read clearly, and the method's results and ordering must not change.

The method takes every `HeroSource` from `SourceCache<HeroSource>.GetSourceList()` with `SourceVersion == 0` into `list`. When `tag > 0` it narrows that list to the matching `BasicRoleID`. It then builds `list2` from the sources whose `HeroID` matches no hero in `heroList`. Finally it orders `list2` descending by `GetUngetSourceOrder` against the gamer's item list and returns it. The logic is fine. The problem is that `list` and `list2` say nothing about their contents, and the comments have to carry all the meaning. I'll rename them to `sources` and `ungetSources`, following the existing `GetUngetSourceOrder` naming so the vocabulary stays the same throughout.

This is a pure rename inside one method. The filter conditions, the `tag` check and the sort direction stay as they are, so behavior cannot change, and the existing comments still apply. Both variables are locals, so nothing outside the method refers to them. A test would only need to confirm that the same ordered set comes back for tags of 0 or below and for a positive tag.